When a ping to the router fails, the result panel still shows a number in ms. That number is the average from an earlier successful run, or 0 on the first run. Users read it as a live, healthy latency. A failed ping should say so clearly, with a timeout / RTO / down message, and never show a stale value.

The field `ave` keeps the last computed average across runs. The background task in the ping method only writes to it on success. When the connection or ping throws, `ave` keeps whatever it had. `showudialog` waits for that task, cancels the progress dialog, makes `lylresult` visible and writes `ave + " ms"` unconditionally. So a failure looks exactly like a result: the previous average, or 0 the first time. The doc comments even describe this as intended.

I want a sentinel that means "no result this run". I reset `ave` to `double.NaN` at the start of each background run, inside the `Task.Run`, before the try. Any path that doesn't reach the success assignment then leaves NaN. In `showudialog` I check `double.IsNaN(ave)` and show "TIMEOUT / RTO / DOWN" instead of the number. I prefer NaN to 0 or -1 because 0 ms could be a real value, and NaN can't come out of a real average. I also don't need a separate success flag.

The doc comments on `ave` and `showudialog` need updating to match. A test should check two things. A successful ping still shows the value in ms, and a ping after a success that then fails shows the timeout text rather than the old number.